The SPS2003 list migration code no longer compiles against the updated shared library. The "skip views" choice in the shared view-handling options now goes by a different member name. The migrator should build again while keeping the same behavior: event-style generic lists still skip their views.

Today the list migration code sets the view-handling option to Talnelio.Common.HandleViews.Skip when a generic list (ServerTemplate 100) has "Event" in its ContentTypeOrder. A switch later maps that value to ListHandleViews.SkipViews. The shared enum now calls this option DoNotMigrate, so both the assignment and the case label refer to a member that is gone. I only rename these two references and change nothing in how they behave. The MergeView case and the rest of the switch stay as they are.

The same library update also breaks other places. The SharePoint type is now named SPS2013Online. AdEntity needs an explicit cast to SecurityEntity before it goes to AddEntity or into a collection. Permissions has to be reached through ISPSecurityElement. Those fixes come in the same round. A test should check that an Event generic list still ends up with SkipViews.